On the subject card, picking an address through the address dialog does not work end to end. The user opens the address dialog from the card, picks a town in the tree and presses "Применить". The address field on the card should then show the chosen address, for example "Республика Татарстан, г. Казань". After saving and reloading the data, as on a restart, the subject should still point to an address record that has the same note, the chosen territorial unit and an identifying GUID. That is not reliable today, and users lose or never see the address they entered.

When the subject has no address yet, the card creates one with dm.CreateAdress, adds it to tableAdress and links the subject to it through ORADR_ADRESS_ID, all before the dialog opens. Nothing fills IE_GUID on that new row, so it probably goes to storage without an identifier. After the dialog closes, the card finds the address through the relation FK_SubjectAdress1, while FillAdr and the rest of the code use FK_SubjectAdress. The two relations probably resolve differently for a freshly added row, so Edit_Adr and tbAdress can show the wrong row or nothing.

The smallest consistent fix is to read the parent through FK_SubjectAdress, the same relation FillAdr already relies on. Repairing or redefining FK_SubjectAdress1 would leave two paths to the same data that can drift apart again. I also give the new address row a fresh Guid in IE_GUID at the point where it is created, so the saved record is identified like the others. Whether FK_SubjectAdress1 is still needed anywhere else is worth a separate look.

The test should drive the real modal dialog, not a stub. It seeds two ATD rows and an ATF link so the tree has "Республика Татарстан" with "г. Казань" beneath it. A WinForms timer finds the open FormSingleAddress, selects the first child of the first root in trwADT and clicks btnOk, while the card's ButtonADR click blocks. The private controls are reached by reflection. The test first asserts Edit_Adr's text. It then saves with UpdateDS, reloads with FillDataSet_1, follows FK_SubjectAdress from the subject found by OKPO, and checks the note text, ORART_ID 3 and a non-null IE_GUID, which pins down both the display and the persistence.